The local cloud URL, the local MQTT broker host and the two SMTP hosts used for crash reports and exception emails are fixed in code. Two of them can be overridden through environment variables, and the SMTP hosts cannot be changed at all. I want all four to be set through the application's configuration file, keeping today's values as defaults, so deployments and local stub setups can redirect them without rebuilding.

Right now the Local endpoint resolves its base address from OBLANIA_LOCAL_CLOUD_URL and falls back to a fixed address. HubControllerService reads OBLANIA_LOCAL_BROKER_HOST the same way for the LocalTransport host. ExceptionReporter sets "smtp.live.com" directly, and the exception-email path in Oblania.Data.Services sets "smtp.gmail.com" directly. So configuration lives in two mechanisms, and the SMTP hosts have none. The settings class already exposes Environment as an application-scoped setting. I'll add LocalCloudUrl, LocalBrokerHost, CrashReportSmtpHost and ExceptionEmailSmtpHost next to it, each application-scoped with a default equal to the current hard-coded value. That way behaviour with an untouched config is the same as today.

I'm dropping the environment-variable lookups rather than layering settings under them. Keeping both would leave two competing override paths. The matching entries also need to go into app.config; that probably still needs a look. The comments at both call sites should point to the setting instead of the variable. Anyone who currently sets those variables, such as stub scripts, will need to move to the config file. I'll check for such usages. One edge case: an empty value in config now flows straight through as the URL or host. Tests should confirm that the Local endpoint and the broker and SMTP hosts return the defaults when nothing is overridden, and pick up values supplied in config.